When the player switches weapons twice during combat while the first switch is still sheathing, the second choice is applied immediately. This cuts off the sheathe animation and can leave the wrong weapon shown. The latest selection should instead be queued until sheathing finishes. Switching outside combat should also clear any stale queued switch.

The weapon-change method has two paths. When not in combat, or when pbNothingVisible is set, it assigns WeaponType and mCurrentWeaponAnimation at once. Otherwise, if meAttackStatus is not PoweUpComplete or Release, it does the same and then calls fUpdateWeapon. While the status is Seathing with a pending weapon already queued (mbHasPendingWeapon, mePendingWeapon), a second request falls into that direct branch. It overwrites WeaponType mid-sheathe, and the pending weapon that gets applied later probably no longer matches what the player last picked. The fix is to overwrite mePendingWeapon with the newest choice and return early. That keeps the animation running and lets the existing completion logic pick up the latest weapon.

I'm not queuing in every non-attack state, because the direct branch is still correct there. Separately, the immediate path has to clear mbHasPendingWeapon. Otherwise a queued weapon left over from combat could fire later and override an out-of-combat switch. Tests should cover two things. First, two switches during Seathing end with the second weapon equipped after the sheathe completes, and WeaponType is unchanged in between. Second, an out-of-combat switch drops any pending weapon.